The stop-processes step of the updater loops forever if a configured process never exits or keeps restarting, so the whole update hangs. It should give up after a bounded number of tries, mark the step as failed with the process name, and stop the update.

For each name in _appConfig.ProcessesNames the step loops while CommandHelper.ProcessesRunning is true. Each pass calls StopProcesses and waits five seconds with Task.Delay. Nothing bounds that loop, so a stubborn or respawning process stalls the update with no failure recorded. I cap it with a counter the way the comment says DisableAllServices does, though I still need to check that method to confirm the pattern matches. The counter is incremented inside the while condition, after the running check. Because of short-circuiting it only advances while the process is still up, and the loop ends when it reaches 10. That allows up to nine stop-and-wait passes per process.

After the loop I check the process again. If it is still running, I report TaskStatus.Fail for TaskName.StopProcesses on model.Id with "Cant stop process " plus the name, log it, and return false. That way the caller treats this the same as the other failing steps. A test should fake a process that never stops and check that the step fails with that message after the capped tries. It should also check that a process which stops early succeeds and moves on to the next name.